The positioning feature still reaches into the sensor through `_readDataThread`. That member is only a leftover alias for the sensor's implementation, and its name suggests a dedicated read thread. Its comments describe the design the same outdated way. We want to drop the alias from `Sensor`, so the positioning feature has to talk to the sensor implementation directly. Its comments should describe the real collaborator. Behaviour must stay exactly as it is: subscription lifetime, the streaming-state gating, and the Requested→Streaming transition.

Today `PositioningFeature` subscribes `NewPositioningObservationsHandler` to `_sensor._readDataThread.NewPositioningObservations` in its constructor. `StartPositioning` calls `_sensor._readDataThread.StartPositioning()`, with the state set to Requested before the call and to Streaming after it. On `Sensor`, `_readDataThread` is just an expression-bodied property returning `Implementation`. So there is no separate thread object. The name is misleading, and it is the only reason the alias survives. I want to delete the alias, and every caller has to move to `Implementation` first, or the build breaks.

The fix is a straight substitution of `_sensor.Implementation` for `_sensor._readDataThread` at both call sites. I considered keeping the alias and marking it obsolete, but it is internal. The callers are probably limited to the feature classes, and the satellite feature is being moved in the same way. A deprecation step would only leave the confusing name around longer. I'll also update the comments that say "read data thread" so they say "sensor implementation". One is the lifetime note on the subscriptions, one is the note on dropped observations, one is the `StartPositioning` summary, and one is the note on the Requested state inside `StartPositioning`. Since the alias returned `Implementation`, behaviour should not change. One edge to keep in mind is that `Implementation` has a setter. Subscribing once in the constructor binds to whatever instance is set at that moment, exactly as the alias did.

Before removing the alias, I still need to search for any remaining `_readDataThread` references elsewhere in the project. A test should pin down two things. First, observations raised by the implementation reach callers only after `StartPositioning` succeeds. Second, if `Implementation.StartPositioning` throws, the state stays Requested.